The export window's code is misleading. Its load handler is named as if it belonged to the main form, which makes it confusing to trace which form it serves. The chart-building code also carries a "unit" variable that never holds anything and is passed straight to the value axis. I want this tidied so the code reads plainly, without changing what the export produces.

The Load event of Form4_ExportWindow is wired to a method called FormMain_Load. Someone searching for the main form's startup code could easily land here by mistake. I'll rename the method after the form it belongs to, Form4_ExportWindow_Load. The subscription in the designer section must change with it, or the project won't compile. A reflection lookup or other reference to the old name would also break, so I'll search the project for FormMain_Load before renaming. The body stays as it is, including clearing rbWoS, rbScopus, rbBIB, rbCSV and rbRIS.

In the chart loop, chartUnit is declared as a nullable int set to null and is never written again. Its only use is assigning it to chart.YAxis.MajorUnit. The comment says the value axis is meant to choose its own step. Assigning null probably just leaves the axis at its default, so I'll drop both the variable and the assignment and keep titles, legend and data unchanged. I'm not adding a fixed step, since nothing in the code asks for one. A check should confirm that the window still runs its load logic when opened, with all format buttons unchecked, and that an exported workbook's charts still choose their own value-axis step.